The asset entity in the data access layer has no way to read or write several identifying details that staff need to record for each asset: the brand, manufacturer, model, serial number and purchase order number. Without them, assets cannot be matched to their physical labels, warranty records or purchasing paperwork, and users keep this information in notes or outside the system. The asset record should expose these five details as ordinary text fields. They should be readable and writable like the existing fields and should persist to the database along with the rest of the asset.

Today the asset entity in the AssetManager.DAL namespace exposes each stored column as a virtual property. Each property calls GetColumn or SetColumn with a name taken from the nested ColumnNames class. Fields like AutoBarcode, Location_ID, PurchasePrice and ScrapValue all follow this pattern. There is nothing for brand, manufacturer, model, serial number or purchase order number. The need is simply that these details are missing from the model, so no caller can set or read them.

I'll follow the existing pattern exactly rather than invent something new. I'm adding five virtual string properties: Brand, Manufacturer, Model, SerialNumber and PurchaseOrderNumber. Each goes through GetColumn<string> and SetColumn, and each has a matching constant in ColumnNames. Another option would be to stash these in a single notes-like field or a separate lookup entity. But they are plain per-asset attributes, and the class already treats comparable data as first-class columns, so matching that keeps the mapping uniform. Keeping the properties virtual matches the rest of the class, which probably matters for whatever proxying or overriding the framework does.

I'll place the new members in the same roughly alphabetical order the file already uses, both among the properties and among the constants. That keeps the file easy to scan. PurchaseOrderNumber sits beside PurchasePrice. The ColumnNames string values must match the database column names exactly, because the lookup is by string.

Strings fit these values better than numbers. Serial numbers and PO numbers often contain letters, dashes or leading zeros. Null is the natural "not recorded" value for existing assets. I still need to check how GetColumn<string> behaves when a column is absent or DBNull, so older rows don't throw.

Outside this class, the database table needs the five new nullable columns, probably through a schema script or migration. Any stored procedures, explicit column lists or mapping metadata that enumerate asset columns will need a look too. UI forms and reports that should show these fields are separate work. A test should round-trip an asset: set all five values, save, reload, and assert they come back unchanged. It should also load an asset that never had them set and confirm the properties read as null without errors.